Several test classes each carry their own regex for finding a grid button's postback name in a table row. The copies behave slightly differently, and some take the first name after the text rather than the named button. That makes row-button lookups fragile and hard to read. The default-page tests should use one shared row-button helper on the browser object. The card check-in test should also cover an admin deleting the resulting check-in record.

In the default-page tests, the grid test signs in as admin and picks its row with an inline regex, "GRID9102.*?name=\"([^\"]*)\"". That regex takes the first name attribute after the text, whatever control it belongs to. The attendance and admin test classes each have a private RowButton with slightly different patterns, and the employee tests have their own inline regex. I'm moving to a single b.RowButton(text, id) on the browser that matches a button by its id suffix. With it, this file calls b.RowButton("GRID9102", "btAddIn") and no longer needs the System.Text.RegularExpressions import. I prefer this over copying one of the existing private helpers in here, because the point is to stop the copies from drifting. Callers that need a tighter anchor, such as the admin tests with "<td>user</td>", can pass it in the text argument.

With a reliable helper, CardCheckInThenCheckOut can go on to clean up after itself. It becomes CardCheckInThenCheckOutThenDelete. An admin browser signs in, opens WebForm3.aspx, searches with TextBox3 set to "CARD9101", posts the row's btDel button, and asserts that TBL_CHECK_IN has no rows for that EMP_ID. That pins down the delete path end to end. I still need to check that the helper stays within the matching row, so that btDel cannot resolve to a neighbouring record.